When the compressor fails, for example on a JavaScript file with a syntax error, the GUI still reports "Success" and offers to show the output as if it were warnings. If the compressor process cannot be launched at all, the app throws instead of telling the user. Failures should show a clear error message, with whatever the compressor printed, and a launch problem should be reported gracefully.

Right now the handler builds the arguments and calls ps.Start() unguarded. It reads StandardError to the end and then waits for exit. Any non-empty stderr is taken as optimization warnings under a "Sucess" dialog, and the exit code is never looked at. So a parse error in the source looks like a successful run. If Start fails, for example because java is missing, the Win32Exception goes up uncaught. The process is also never disposed.

I'll wrap Start in a try/catch for Win32Exception. On failure I dispose the process, show the exception message in an error box, and return. After WaitForExit I'll keep ExitCode, dispose ps, and if the code isn't zero show "Compression failed:" followed by the captured stderr, then return. I keep reading stderr before waiting, so a full pipe buffer can't block the child. The success and warnings path stays the same. The test should run a broken source file through the save dialog and check that a single "Error: OK" dialog appears.